When saving a new invoice fails partway (for example, the database rejects one of its items), the transaction rolls back, but the invoice object still carries the Id it was briefly given. If the user fixes the problem and saves again, it is treated as an update to a row that doesn't exist, and the invoice is never created. A failed save should leave a new invoice still new.

Right now `Salvar` writes the id returned by the INSERT and `last_insert_rowid()` straight into `f.Id`, inside the transaction. It then inserts the items, each with `FaturaId = f.Id`, and commits. If an item insert throws, the transaction is disposed without committing, so nothing reaches the database. The caller's `Fatura`, though, keeps the nonzero Id. On the next `Salvar` the `f.Id == 0` check is false, so it goes to the UPDATE ... WHERE Id=@Id branch, which matches no row. The invoice is lost without any error.

I'll keep the id in a local variable. It starts as `f.Id`, the INSERT branch replaces it, and the item inserts use it. `f.Id` is assigned only at the end, after `tr.Commit()`, in the return statement. I could instead catch the exception and reset `f.Id` to 0, but only assigning after the commit handles every failure path without a try/catch. Items still get their `FaturaId` set before the failure, which does no harm because they are overwritten on the next save. The test should save a new invoice with an item whose `Descricao` is null, expect a `SqliteException`, fix the item, save again, and load the invoice back by the returned id to check its single item.